The socket layer is full of bare protocol numbers: the 14-byte header size, the three fixed header marker values (35, -957, 52846), message type 1 for engine messages and 2 for game messages, and message id 100, which always clears the lock screen. These numbers are repeated across the socket manager, the message center and the socket center. That makes the code hard to read and easy to get wrong. The old reconnect comment even mislabels its arguments. I want these values to have one shared, named definition. Every message on the wire and every listener subscription must stay exactly as it is now.

Right now SocketManager builds every outgoing packet by hand. It allocates 14 plus the body length and writes a byte of 35, a short of -957 and an int of 52846. Then it writes the message type byte, the short message id and the body length. BuffToMsg reads back a 14-byte header the same way. The public senders pass 2 for game messages and 1 for engine messages. The reconnect path subscribes to the login reply with addObsever(2, 1, ReceiveMessage), and ReceiveMessage unsubscribes with the same pair. The receive loop hides the lock screen when the msgId equals waitServerMsgId or 100.

Nothing here is broken at runtime. The problem is that these literals carry protocol meaning that only lives in comments, and the comments drift. The reconnect comment says "type 2, tag 1". The signature is addObsever(msgId, msgType, ...), so 2 is actually the message id and 1 is the type, meaning an engine message. A reader trusting the comment would get it backwards. The same 1s and 2s also appear in MessageCenter's game and engine helpers and in SocketCenter's subscriptions and its disconnect check.

I'll put the values on a shared Constants holder and use them everywhere. That means GameMsg and EnergeMsg for the two message types, newHeadSize for the header length, key_1, key_2 and key_3 for the fixed header markers, and CommonNotifyMsg for id 100. The spelling "EnergeMsg" is unclear, but I'll use it consistently rather than mix names. I considered a local enum or private consts inside SocketManager. They wouldn't help SocketCenter and MessageCenter, which need the same type values, so one shared holder is the better fit. I'll also fix the reconnect comment so it describes the subscription as engine message 2.

The main risk is C# overload resolution and typing. SendMessage has several overloads that are chosen by argument types: (short, int, byte[], short), (short, int, short), and a single-byte-body variant picked by the (byte)0 cast. The type constants have to behave like the int literals they replace. If I declared EnergeMsg as byte or short, SendNullEngineMessage or SendOneByteEngineMessage could bind to a different overload and put a different body on the wire. Likewise key_1 has to fit WriteByte, key_2 has to be a short so -957 keeps its two-byte encoding, and key_3 has to be an int. CommonNotifyMsg is compared with msg.msgId, and newHeadSize sizes both the send allocation and the receive header buffer. Those two uses must stay identical or framing breaks.

Beyond this file, the same substitution goes into MessageCenter's addGameObsever, removeGameObserver, addEngineObsever and removeEngineObsever. It also goes into SocketCenter's three subscribe and unsubscribe calls and its msg.type check in the disconnect handler. A panel-type literal in BasePanel probably deserves the same naming treatment while I'm here, comparing against a named skin-panel value instead of 2. I still need to check that the Lua side and any other callers don't hard-code these numbers separately.

For tests, the key check is byte-level. A packet built by SendGameMessage, SendEngineMessage, SendNullEngineMessage and SendOneByteEngineMessage should match the bytes produced before, including header length, marker values, type byte and body length. The empty-body and one-byte-body cases matter most because they depend on overload choice. On the receive side, BuffToMsg should still parse a 14-byte header. Observers registered through the engine and game helpers should still fire for the right type, and a message with id 100 should still hide the lock screen.